After a different catalogue is loaded, the wall reinforcement settings objects (cover options, bars, hooks, categories, definitions) are left holding nulls for their catalogue entries until something else happens to validate them. In that window the settings look empty or broken, even though the names of the wanted entries are still known. Clearing the materials should immediately re-find each entry by its stored name in the catalogue that is now loaded, so the settings are usable right after a catalogue switch without any extra step.

Today each of the four settings classes in this file has a ClearMaterials method that only nulls its catalogue references. Depending on the class these are the cover options, the first and second hooks and definition, the category and bar, or the extra bar and main and extra hooks. The doc comment says the next Validate finds them again by name. That makes correctness depend on every caller remembering to call Validate afterwards. If a caller forgets, the object sits with null references and the UI or the reinforcement generation probably sees missing materials.

The simplest fix is to have ClearMaterials call Validate itself at the end, in all four classes. Validate already does the name lookup against the current catalogue and applies the lower bounds described in the class comments. So reusing it keeps one path for resolving names and avoids a separate "reload" routine. I could instead require callers to validate explicitly, but that is the fragile arrangement I am trying to remove. I'll update the comments to say that the objects are dropped and found again by their names as just written back, in the catalogue now loaded. This assumes the names were written back before the clear. That ordering in the callers still needs a look.

Edge cases: when a name no longer exists in the new catalogue, Validate has to fall back the way it normally does. The clamping of numeric fields also now happens during a clear, which should be harmless because it is idempotent. Callers that already call Validate right after ClearMaterials will now validate twice. That is probably fine, but worth checking. A test should switch catalogues, call ClearMaterials, and assert that the references are non-null and match the stored names without any further call.